Two methods in WebRequest build the "/user/create" request from install-referrer data. Each keeps the affiliate, referrer code and referrer param in locals called value, value2 and value3. These are then passed in an order that does not match their numbering: value3 goes out as "c" and value2 as "p". Reading this, it is hard to tell whether the right value reaches each key, and it is easy to break the mapping by accident. The locals should have names that say what they hold, with no change to what is sent.

Both registration paths in WebRequest get the unique device id and call Native.GetInstallReferrer. They start three strings as empty and, when the referrer object is not null, copy fromAffiliate, fromCode and fromParam into them, using an empty string for any field that is null. They then post "agreement", "d", "a", "c" and "p" through HTTP.MakePostParams2. The trouble is the names. value holds the affiliate, value3 the code and value2 the param, and the assignments run in the order value, value3, value2. Anyone checking that "c" gets the code and "p" gets the param has to trace each number back by hand.

I am renaming the locals to affiliate, referrerCode and referrerParam in both methods. Each name tells you which referrer field it came from, so the call to MakePostParams2 now plainly pairs "a" with the affiliate, "c" with the code and "p" with the param. I keep the same declaration order, the same null checks and the same argument order to the request, so the payload stays byte-for-byte the same. Pulling the shared referrer-reading code into a helper would remove the duplication, but it would change the structure of two methods that also differ in their surrounding code. That is a separate decision, and I am keeping this change to names only.

Edge cases are unchanged by design. A null referrer object still sends three empty strings, and any single null field still becomes empty rather than null. The locals are used only inside each method and in the argument list that follows. I have to make sure no reference to the old names stays inside the delegate bodies, since a leftover would not compile. The result callbacks, which switch on result.GetErrorCode(), should not use these locals, but I will check them quickly. Nothing outside the file should depend on local variable names.

Because behaviour is meant to stay the same, the useful test pins down the request parameters. Give a stubbed referrer with distinct values for fromAffiliate, fromCode and fromParam, and assert that "a", "c" and "p" carry the affiliate, code and param respectively, in both methods. A second case with a null referrer, or null fields, should confirm that empty strings are still sent. Capturing the parameters may need a seam around Singleton<HTTPRequest2>.